After a ticket is sold from the 8 PM series grid, switching to the 6 PM draw and back to 8 PM brings the sold number back into the 5-series list, so it can be offered and sold again. Sold tickets should stay out of the grid no matter how often the operator switches draws.

The existing test sells one ticket from DgvSeries5 (the row at index 1) and one from DgvSeries10_2, then checks that the row counts drop by one, that LbTicket resets to "0", and that Unsold("8", "5") no longer holds the sold id. That covers only the state right after the sale. When Btn6PM and then Btn8PM are clicked, the grid is rebuilt for the draw. Probably that rebuild reads from a source that still lists the sold number, such as a list cached when the draw was first loaded, rather than from the current unsold set. So the number comes back. The fix belongs in whatever refills the grid on a draw switch. It should filter against what has actually been sold, not patch the grid after the sale. I still need to find and confirm that code path.

For the test, I capture the visible numbers of DgvSeries5 through the Numbers helper before the sale. After the sale I switch to 6 PM and back to 8 PM, then assert that the grid equals the original list with index 1 dropped. Comparing the whole ordered list, not just a count, pins down that exactly the sold number is gone and that the others keep their order.